In createDrawPrimitive, the local variable that holds how many faces go into the current Primitive chunk has a vague name. Rename it so it reads clearly as the per-chunk face count. Splitting, primitive sizes and texture binding must stay exactly as they are.

The loop in createDrawPrimitive splits faceCount faces into batches, because a single Primitive holds at most 255 of them. For each batch it computes the remaining faces and clamps that to 255. It then builds a Primitive of that size, copies vertex and texture-coordinate data into the primitive's arrays, sets the texture from m_texMain[5], adds the primitive to the group, and advances done. The variable that holds the batch size is called num, which says little beside done and faceCount. I want to rename it to count.

This is only a rename. Every use is inside this one method: the clamp, the Primitive constructor argument, the face loop bound, and the increment of done. All of them change together and nothing else does. No other file refers to this local, so nothing outside the method needs to change. Behaviour has to stay identical, including the 255 clamp and the final partial batch. Any existing rendering test should pass unchanged. If a test is worth adding, it should check that a face count above 255 produces the expected number of primitives and sizes.